Downtime records show the wrong machine name when several shops use the same machine number. The name is taken from whichever machine with that number comes first, even if it belongs to another shop. Each downtime entry should show the name of the machine in its own shop.

Both downtime projections fill MachineName with db.Machines.FirstOrDefault matched on MachineNumber alone. Machine numbers are probably only unique within a shop. So when two shops both have a machine numbered the same, every downtime row gets whichever machine the database returns first, often the other shop's name. The downtime row already carries AARShopCode. The fix is to match on AARShopCode as well as MachineNumber in both places: the first projection, which sets EndedBy, and the second one. That matches the element validation, requirement and description lookups that are getting the same shop-code treatment elsewhere.

Adding the shop code keeps the lookup inside the query, with no extra round trip. If no machine matches shop and number, the in-query projection probably still yields null for MachineName, as it would today when a number is unknown. That still needs a look against the query provider. A test should seed two shops with the same machine number but different names, and check that each shop's downtime gets its own name.